On the start-service confirmation screen, the "request submitted" description is not shown or hidden according to whether a security deposit is due. It should appear when no deposit is due, and the deposit's steps should take its place when one is. That way customers see the right next step after starting service.

The view model has IsSecurityDepositVisible, backed by isSecurityDepositVisible and set through SetProperty. Nothing the confirmation page can bind to says whether the request-submitted description should show. The description's visibility is always the inverse of the deposit flag. So I want a derived read-only property, IsStartServiceConfirmationDescpVisible, that returns !IsSecurityDepositVisible. I prefer that to a second backing field, which any code path that sets the deposit flag could leave out of step. Because it is computed, bindings only refresh if something raises its change notification. The deposit setter therefore raises OnPropertyChanged for it, and only when SetProperty reports a real change. With no deposit set, the flag is probably false by default, so the description shows.

The confirmation page's XAML probably needs to bind its description element to the new property, and that still needs a look. A test should walk a start with no deposit through to StartServiceConfirmationPage. It should assert that IsStartServiceConfirmationDescpVisible is True there, alongside the new account number.